When an interstitial or rewarded ad fails to load during a background preload, the game reacts as if the player had asked for it. The fail callback fires and all sounds and music are unmuted, even though the player never requested an ad. This can trigger unwanted fail handling and unmute audio unexpectedly. These reactions should only happen when the player is actually waiting for that ad.

In HandleInterstitialFailedToLoad and HandleRewardBasedVideoFailedToLoad, the general error coroutine is already gated on _waitingForInterstitial or _waitingForRewarded. The fail callback (callBack_InterstitialClosedFAIL / callBack_RewardedClosedFAIL) and AudioManager.Instance.MuteAllSoundsAndMusic(false), however, run every time. So a silent preload failure fires whatever fail callback is currently registered, which is probably stale from an earlier flow. It also unmutes audio that was never muted for this ad. Both belong to the "user is waiting" path, like the error popup.

The waiting flag is reset to false before the callback runs, so I can't just test the field later in the method. I'll capture it in a local wasWaiting first and use that for the error, the callback, and the unmute. Reordering the resets would be more fragile. The other reset flags, cnvLoading.SetActive(false) and CheckConection(GotInternetResponse) stay unconditional, since hiding the loader and rechecking connectivity do no harm on a preload failure. A test should check that a failure with the waiting flag false fires no callback and leaves audio as it was. A failure while waiting should still show the error, fire the callback and unmute, in both handlers.